Saving a harvest-year result whose RowId does not exist yet creates a record under a freshly generated id. The caller's id is discarded, so the dto returned still carries an id that was never stored. Unknown ids should be stored under the id the caller supplied.

Today SafraService looks up a GardatixResultadoAnoSafra by dto.RowId in repositoryAnoSafra. When nothing matches, it builds a new entity with RowId = Guid.NewGuid() and copies CodSafra, CodTalhaoCultura, NuProducao and the other fields from the dto. The existing comment admits the cost: the returned dto still holds the caller's id, not the stored one. Any later update or lookup by that id misses the row and creates yet another record. The fix is to assign dto.RowId to the new entity and rewrite the comment to match. That makes the operation an upsert keyed on the client's id. It is better than writing the generated id back into the dto, because clients that generate ids offline keep a stable key.

One edge case needs a decision. If dto.RowId is Guid.Empty, a row would be stored under the empty id. I should check whether callers can send that, and whether to reject it or fall back to a new guid.

A test should save with an unknown id and assert the row is stored under that id. A second save with the same id should then update that row rather than insert another.